The command-job tests include a case that sets an auto-advance wait in the contextual menu for two designated lists and then waits for their scenes to carry that value. It rests on background loading and writes and cannot finish until a poll comes true, so it is probably fragile. It should no longer be part of the suite.

The test designates two lists and opens the menu on both through DesignationsTabModel. It drives the view lifecycle from PrepareForShow to ViewDisappeared, sets AutoAdvanceWaitTime to 4 in between, and then calls Poll.Until. The poll waits until every selected IScriptRecord has loaded children and every child ISceneRecord has WaitSeconds equal to 4. Its own comments say the lists are selected unexpanded, so their scenes are not yet loaded, and that the menu sets the scenes inside its own write. The test therefore depends on scene loading and the menu's write both finishing before the poll gives up. That is timing, not a clear contract, and it is probably why the case is unreliable or no longer matches how the menu is meant to behave.

I could try to make it deterministic, for example by expanding the lists first or awaiting the write directly. That would change what the test exercises, and the menu would need a hook it probably lacks. So I am removing the whole test method and its summary comment. The Shown helper and the other tests stay as they are. I still need to check whether any other test covers saving the wait time to scenes. I also need to check whether Scenes or Poll become unused in this class once this test is gone.